The wall model helper class mixes two kinds of code. Some of its utilities work on the model alone. Others, such as removing the currently selected objects, reach into the editor context, the selection and the selection invalidator. This makes the model-level helpers harder to read and reuse, and it ties them to editor types. The same mix exists in the grid and plate helpers. I want the selection-dependent operations kept apart from the pure model operations. Existing callers must keep working unchanged, and behaviour must stay the same. This file should also follow the renamed rebuild, update and selection-sync calls.

Today `WallModelHelper` holds the model utilities, such as grid line reordering and the bounding-box refresh that ends with `target?.Rebuild()` and `target?.Update()`. It also holds `RemoveSelectedObjects`, which takes an `EditorContext2` and a `SelectStateInvalidator`. That method removes the selected slabs, nodes and linear objects, then clears the selection and temporary assignments. After that it invalidates the selection state, rebuilds the geometries and refreshes the snapping cache. It is the only part that depends on the editor selection, so I am moving it into its own file as part of the same class.

I am making the class `partial` rather than creating a new class. That way every caller keeps calling `WallModelHelper.RemoveSelectedObjects` with no edits. `WallGridHelper.DeleteGridLines` gets the same treatment, and `WallPlatesHelper` is also partial. The moved method keeps its exact order of operations. Geometry must be rebuilt before the snapping cache refreshes, so snapping only sees the remaining objects. While moving it, I switch the invalidator call to `SynchronizeSelection`. Here I switch to `RebuildAll` and `UpdateAll` on the target, probably to match renames elsewhere that I still need to confirm. The null-conditional stays, so a null target still only refreshes the bounding box.

The new file needs `System.Linq` and the extensions namespace for `ToHashSet`. I should check whether this file still needs its editor-related usings once the method is gone. Tests should pin down a few things. Removing selected objects should leave an empty selection, cleared temporary assignments, and a snapping cache without the removed items. The refresh should work with a null target and update the bounding box before the target rebuilds.